When a Reset is queued with another request behind it, the session does not report Success for the reset. Sending the next request fails on the link the device closes after a reset, and that failure beats the reset's reply. A reset that the device acknowledged should still report Success, and the session should reconnect afterwards, again and again.

In the TCP receive path, after a reply is matched I increment _receivedCount, store the reply on the sent request, and call SendNext(). Only after SendNext() returns do I Invoke DeliverReply(sent). When a reset is followed by another queued request, SendNext() pushes that request onto the socket the device is about to drop. The send failure probably goes through transport error handling that fails outstanding requests, and that can run before the delivery I queue afterwards. The reset's callback then sees a failure even though its reply arrived. The fix is to queue DeliverReply before SendNext(), so the stored reply goes out first. I'd rather not special-case reset or hold back sending, because this ordering rule holds for every request.

The test queues GetRunStatus, then Reset, then GetRunStatus. It asserts that the Reset callback gets Success, then waits until "Connected True" has been seen once per cycle. Running two cycles shows that the reconnect after a failed follow-up send works more than once.